The REP Plus general-settings message (the 15/101 config) serializes each card mask one byte too long. This shifts every later field, including the bar-code card type. Masks should be 16 bytes each, matching what the device returns, so settings written to a REP Plus land in the right place.

Right now the constructor defaults of the REP Plus general-config message set mascaraCartao and mascaraCartaoProx to 17 bytes each. The comment I'm adding notes that the 15/101 reply carries 16 per mask in a 56-byte payload. The extra byte in each mask shifts everything after them, so numTipoCartaoBarras and the later fields land at the wrong offsets. The fix is to size both mask buffers at 16 in the message class. I need to check that the code filling them from the mask strings copies at most 16 bytes and never relies on a trailing 17th. If any parser or length constant assumes the old size, it probably needs the same correction.

The test builds an Envelope with MsgTCPAplicacaoConfigGeralREPRepPlus, using full 16-value mask strings and a bar-code card type of 7. It serializes through GetArrayBytes(plus) and asserts the byte at quadro[13 + 54] equals 7. That pins the field right after the two masks to its expected offset.